In the SEPA direct-debit transmission code, and in several forms that share the same helpers, calls such as `General.IsEmpty` and `General.TransformeCStr` are written with the bare name `General`. That name is probably no longer unambiguous in the project, so these calls either fail to build or are at risk of binding to the wrong `General`. Every such call should clearly target the shared TurboDLL helpers. Behaviour must stay exactly as it is today: the same address lines, the same debtor fields and the same convention-date handling in the generated rows.

This module fills `NouvelleLigne` rows from a parsed missive. It relies on a small set of shared helpers reached through the unqualified name `General`. The creditor address block uses `General.IsEmpty(..., True)` on both `PstCd` and `TwnNm`, and sets `SOC_AD2` to the town, a space and the postal code only when both values are non-empty. That block appears twice, once in each of the two code paths that build creditor rows. The debtor fields `NOM_DEBITEUR`, `DOM_BANCAIRE_DEBITEUR` and `IBAN_DEBITEUR` go through `General.TransformeCStr(..., False, True)`. The `DATE_CONVENTION` branch tests `MsgExpiry` with `General.IsEmpty` before trying `Date.TryParse`.

The trouble is name resolution, not logic. These helpers are meant to be the ones in `TurboDLL.General`. A bare `General` probably now resolves ambiguously or to something else that is visible in this project. That could be another module, namespace or member with the same short name. I'll confirm which symbol is actually colliding before I touch anything. Either way, the compiler should no longer have to guess.

I could add an `Imports` alias, rename whichever other `General` causes the clash, or write `Global.TurboDLL.General`. Renaming the other symbol would affect code I don't own here, and the clash could come back. An alias hides the target behind yet another short name. Writing `TurboDLL.General` at each call site is verbose, but it is explicit and easy to search for. It also matches what the other files need: `FormDestinataireDD` uses `TransformeCStr`, `IsEmpty` and the shared `gstrNomUtilisateurProfilEnCours`, and `FormCompte` uses the RIB helpers `GetClefRibFromRIB`, `GetNumeroDeCompteFromRIB`, `GetCodeGuichetFromRIB`, `GetCodeBanqueFromRIB` and `GeneralControlerRib`. `FormParametrageOPCVM` has its `TransformeCStr` checks too. I'll use one consistent form everywhere. `Global.` would only matter if `TurboDLL` itself were shadowed, and I'll check that while building.

The edits must not change any arguments or any conditions. The `True` flag on `IsEmpty`, the `False, True` pair on `TransformeCStr`, and the `AndAlso` / `OrElse` structure all stay the same. Only the qualifier changes. The `DATE_CONVENTION` branch keeps its current shape, and this work does not revisit it.

Beyond this module, every remaining bare `General.` reference across the project needs a search. That includes member access such as `gstrNomUtilisateurProfilEnCours`, not only method calls. A single missed site either leaves the build broken or quietly keeps the wrong binding. I should also check whether any code here legitimately means a different `General`. Those sites must not be rewritten blindly.

The first test is that the solution builds cleanly with no ambiguity errors. After that, a regression check on the generated rows should pin down the following. `SOC_AD2` is set to the town, a space and the postal code when both are present, and stays unset when either is empty or blank. The three debtor fields come out exactly as before, including when the source values are Nothing. `DATE_CONVENTION` keeps its current behaviour for an empty expiry, an unparseable expiry and a valid one. On the forms side, splitting an IBAN or BBAN into the four RIB fields should give the same values as before. The OPCVM completeness check should still reject named rows that are missing a code, price or quantity.